On a busy machine, sending settings or reading parameters sometimes shows a timeout error even though the device answered correctly, and the read values never reach the form. A reply that arrives quickly must always be recognised, so users get no false timeouts.

Today `Write(NetData)` sends each command with `this.Write(item)` and only afterwards enters `lock(this)` to call `Monitor.Wait(this, timeout)`. The receive side probably signals the answer with a Pulse on the same object. If the reply is read and pulsed in the gap between sending and waiting, nothing is waiting yet, so the Pulse is lost. The wait then runs out and `tools.Err` reports a timeout for a command that succeeded.

I could add a flag or an event to remember an early answer, but every step already has its lock, so the simplest fix is to send inside it. The answering thread can only Pulse while holding the lock, and `Wait` releases it, so the Pulse can only come after the wait has started. This has to hold in all seven steps and the doc comment should say so. It is probably fine to do the serial write while holding the lock, but I still need to check that nothing on the send path tries to take the handler lock on another thread. The timeout branches stay as they are, including the early return in the last step.

The test holds `rig.Tools.handler`'s lock for a second while it presses Send, so the answer arrives before Write can wait. It should then check that no error dialog appears and that `textGateway` shows the value that was read back.